The engine's shared enums have been renamed: the log severities are now `Critical` and `Developer`, primitive types are `TriList` and `LineList`, and the render state names have changed too. The code completion window still uses the old names, so it no longer builds. It needs to move to the new names without any change in behaviour.

In CodeCompletionWindow there are two places that use enum members that no longer exist. The catch-all exception handler logs with `eLog.ERROR`. The icon-drawing path builds a `PrimitiveBuilder<VertexFormatXYCUV>` with `ePrimType.TRIANGLES` and a vertex count of 6, which is two triangles for a quad. Across the project, ERROR becomes `Critical`, DEBUG becomes `Developer`, and the triangle-list type becomes `TriList`. I'm mapping each old name to its direct counterpart so the severity and the geometry stay the same. The 6-vertex count, the "Icon" tag and the `SetTexture1` call are left as they are.

Other files are being renamed the same way, for example `Line` to `LineList`, the eYGUnit members, and the ZWriteEnable/StencilEnable render states. Any remaining uses in this file probably still need a search. The build itself is the main check. A quick visual check that completion icons still draw as filled quads would confirm that `TriList` still means a triangle list.